When I save a DICOM file with a different transfer syntax or header choice, the open window's records stay changed afterwards. Byte order, the transfer syntax UID, tag lengths and group lengths all stay in their converted form, and they stay that way even when the write fails partway. After that, a second save, a tag edit or a text export works from data that no longer matches what the grid shows. I want a save to leave the window's records exactly as they were before it, whether or not the write succeeds, so that later actions behave as expected.

Right now OutputBinaryfile calls SerchDicomData(transfer) before it opens the file. The old comment says this already changes td.dcm. The writing loop then calls SettingBinary(i) for each record that is written, and the header flag decides whether group 0002 records are left out. I expect the writers also touch the records: byte order, transfer syntax UID, TagLength and group lengths. Nothing ever puts them back. The in-memory records stay converted after a successful write, and after a failed one as well. Any later action that reads td.dcm then sees the converted state, not what the grid displays. That includes writing again with another transfer, editing a tag, and text output.

The simplest robust fix is to take a snapshot of each record's Data, Length and TagLength before SerchDicomData runs. The conversion and the write then go inside a try, and a finally block restores those three fields by index. I clone the Data arrays, because the converters may swap bytes in place. Keeping only references would not protect the originals. Another route would be to convert a copy of the list and write from that. But SerchDicomData and SettingBinary work on td.dcm directly, so that would mean changing their signatures. Restoring afterwards keeps those routines as they are. I am assuming the conversion only mutates these fields and does not add or remove records. If it did, restoring by index would misalign, so that still needs a look. Null Data has to survive the round trip. Preamble and Prefix are only read here, so they need no snapshot.

A test should open a file and write it with a different transfer and the header. It should check that the output has the target encoding. It should then write again from the same form back to the original transfer and check that the output matches the original encoding. That shows the records were not left converted. Checking that a failed write also leaves the records unchanged would be worth adding too.